The loading code in DataProviderService keeps storing deserialized JSON in a throwaway local named myDeserializedClass before passing it on. This happens in the single-mapping load path and in both branches of the array load. The extra variable adds noise and a declaration far from its use. Tidy these paths so each deserialized value goes straight to its destination, with no change in behaviour.

There are three places where deserialized JSON passes through a temporary called myDeserializedClass. In the single-data load, T myDeserializedClass is declared near the top of the method, next to json and path. It is assigned only after the file-existence branch, and then it is passed to loadedData.Add(mapping.key, ...). In the array load, the branch that writes textAssets[i].text to disk and the "already have" branch that reads each file through a StreamReader both deserialize into a fresh local and then add it to dataArr. In every case the local is used exactly once, immediately. The early declaration in the single-data method is the worst of the three, because the reader has to scan ahead to see where it gets a value.

I'll inline JsonConvert.DeserializeObject<T>(...) directly into loadedData.Add and dataArr.Add, and drop the declaration. Order of evaluation is unchanged: deserialization still runs before Add. loadedData.Add still throws on a duplicate key, so the existing comment about one load per key still applies. The StreamReader's using scope still encloses ReadToEnd. Nothing else references the name. A test should confirm that loading a mapping and loading an array produce the same contents in loadedData and dataArr as before.